The pet training mini-game test currently just waits up to 60 seconds for some food to land on the pet. With the pet wandering on its own, this is slow and depends on chance, so the test can take a long time or fail for no real reason. The test should actively steer the pet so that it catches food reliably and quickly. If it still fails, it should say clearly that it timed out.

Right now, after the player clicks Okbtn, the test calls game.Until and waits up to 60 seconds for the EatValue label to become non-empty. It does nothing to help the pet. Whether food ever falls on the pet is left to luck, so the time varies and the test can fail at random. Everything after that stays the same. It reads PointsShown, clicks ExitBtn, asserts the points are at least 3, and checks the pet's next_time against the egg time.

Since a tap turns the pet round, I can drive it. Before a loop I find the pet at PetSpace(Clone)/Pet_1(Clone). I compare its x with its x on the last pass to get the direction it is moving. Among the PetFood objects more than 60 units above the pet, I pick the lowest one. I click that food only when three things hold: the pet is moving, the food is more than 60 units away sideways, and the food lies opposite to the pet's current direction. Otherwise I let a frame pass. That way a tap only ever turns the pet toward food it can still reach. The 60-unit dead zone stops it from flipping back and forth when the food is nearly overhead.

There are edge cases. If no food has spawned yet, or the pet isn't moving on a given frame, the loop just advances. I want a wall-clock stopwatch limit of 45 seconds with the message "timed out", so a failure is easy to read. I'm assuming that clicking a food object counts as a tap. That still needs a check against how the game handles input.